The countdown clock in the speed-game screens does not zero-pad seconds, so 65 seconds shows as "1:5" and two seconds as "0:2". Players find this misleading. The clock should always show two-digit seconds, such as "1:05" and "0:02", in every game mode.

Each speed-game data handler (City, Quick_remember, war, Divide, Double) splits init_time into minutes and seconds using / 60 and % 60. It then concatenates the two integers straight into time_show's Text. Any second value below ten comes out as a single digit. Each handler even carries a comment noting this. Formatting the seconds integer with ToString("00") at each site fixes it while keeping the existing structure. Minutes stay unpadded, so "0:02" and "1:05" are the intended forms. I will drop the now-wrong comments. A shared helper would also work, but five one-line edits are simpler than adding a new dependency between these scripts.

The tests currently expect the old strings. In SortTests "0:2" and "0:0" become "0:02" and "0:00", and PairTests, FallTests and TruckTests need the same kind of update. Those tests should pin the padded form both partway through the countdown and at zero. Zero is the edge most likely to render wrongly.